Checking the coronation event for the day after today fails when the reigning king is in critical condition and no prince has been designated. It should instead produce a result, so a dying king without an heir does not break the coronation logic. A regression test should cover this case.

In EventCheck, addParents reads man.Profile.Parents directly. When the coronation environment check runs for a king in critical condition with no prince, the candidate passed in is probably null, likely the missing prince or something derived from him. That dereference then throws instead of letting the check return. The simplest fix is to treat a null man as having no parents: pars becomes null and the existing null/count guard skips the loop. I am guarding inside addParents rather than at every call site because callers may reach it with an absent heir in more than one way. Which caller passes null is something I still need to confirm.

The test builds a world and makes a male settler king. It sets him critical and asserts that KingData.PrinceData is null, so the precondition is explicit. It then asserts that CheckEnvironment for EventLabel.Coronation on today's day + 1 returns non-null, which fixes both that nothing throws and that the event is offered.